The codebase still uses the old product name "Lorverio" in its namespaces, while the product is now called Adaxes. The Daldalio.Lorverio.* namespaces should become Daldalio.Adaxes.* throughout, so that code, public API and related XML namespaces all match the current product name.

This file declares its types in Daldalio.Lorverio.Management.WebUI.HomePage. It imports Daldalio.Lorverio.Adsi, the Interop HomePage namespace, Management.WebUI.Base and Utils. The rename has to happen across the whole codebase in one go. If only part of it is renamed, the using directives no longer resolve and types in the same logical namespace split in two. So I move this file's namespace and all four imports to the Daldalio.Adaxes prefix. The rest of the path after that prefix stays the same, and so does the chart-items collection it declares.

Elsewhere, the "Lorverio" prefix also appears in relative using directives in some Operations files, like using Lorverio.Management.WebUI.Exchange. It also appears in XML namespace strings such as "http://daldalio.example/lorverio". Those need the same rename. The XML namespace change probably affects stored configuration that was serialized under the old URI, and I still need to look at that. A build that compiles cleanly is the main check. A serialization round-trip test for the home-page items should pin the new XML namespace.